The pool object manager's save routine and its object-activation method use numbered local names such as activeObject2 through activeObject11, savePOProjectile2 and poolObject2. The numbers carry no meaning. They suggest that the loops are related or nested when they are not, and they make the code harder to read and review. I want these locals to have plain, descriptive names, in line with the same cleanup in other files. Saved data, activation order and runtime behaviour must stay exactly as they are. This is a readability fix only.

The save routine walks every pool in allObjectPool and checks the type of ReferencedObject. For each match it loops over ActiveObjects, calls Save() on each object, stamps a Key and adds the result to the matching list on savePoolObjectManager. Arrow pools are the special case. They may hold objects that are not plain projectiles, so the loop tests "is PoolObjectProjectile" before casting. Explosions take the effect's ID instead of its Key. All other branches cast directly through the foreach element type. Further down, the activation method takes InActiveObjects[0], removes it, adds it to ActiveObjects and returns it.

The trouble is only in the names. Each loop variable carries a running number, activeObject2 up to activeObject11. The arrow branch also has savePOProjectile2, and the activation method has poolObject2. None of these numbers matter. Each foreach is a sibling block, and its variable dies at the end of the loop. A reader still looks for an activeObject1 or a poolObject, or wonders whether two of these names are meant to refer to the same thing.

In the save loops I give every foreach variable the same name, activeObject. I could give each one its own type-based name, such as activeRocket or activeFlame. But the loops all follow one pattern, and a shared name keeps them parallel, so any loop that differs stands out. This is legal in C# because the loops are siblings inside the same outer loop body, not nested. The arrow branch's savePOProjectile2 becomes savePOProjectile. In the activation method, poolObject2 becomes activatedObject, which says what the object is at that point.

The one real risk is a name clash. C# rejects a local that reuses the name of a local in an enclosing scope. Before the rename, I need to check the part of the save method above these branches. There may be an earlier loop that already uses activeObject or savePOProjectile. If it is a sibling block, there is no conflict. If either name is declared in an enclosing scope, the compiler will reject the new names. The same check applies to activatedObject in the activation method, where a poolObject may well be declared earlier. The compiler will catch any clash, so a clean build is the first check.

Behaviour has to stay byte-for-byte the same. The casting foreach loops keep their element types, so any mismatched object in a pool fails the same way it does now. The arrow filter, the ID-versus-Key split for explosions, and the index-0 removal order all stay untouched. I am not trying to fix anything else in this method. Other files in the project get the same kind of rename, but none of them affect this one.

For verification, a build proves the names do not collide. A save taken with active objects of every listed kind should give the same serialized lists and keys as before: arrows, stays, rockets, artillery projectiles, flames, fires, burning trees, shells, explosions and volcano chunks. A save and load round trip should restore them. A simple test of the activation method should show that the object it returns is the former first inactive object and is now in ActiveObjects.